The font property that gives a font's name in a resource dictionary is called `DisposeActivator`. The name has nothing to do with what it holds and misleads anyone reading the form-field code that writes DR and appearance font entries. It should carry a name that says what it is.

In this widget's appearance setup, the font is registered twice: once in the font dictionary under DR, which replaces any existing one, and once in the appearance stream's resource font dictionary. Both entries are keyed by `this.Font.DisposeActivator`. The doc comment on that property already calls it "the label, the name the font goes by in a resource dictionary". So only the identifier is wrong, not the behaviour. I'll rename it to `Label`. A pure rename is better than adding an alias and leaving the old name in place, because the property is internal, so no outside caller depends on it.

Every use has to move together: the other field and annotation classes that fill DR and appearance fonts, and the code that formats the "{0} {1:0.######} Tf" DA string. Otherwise the build breaks. The key written in resources and the name used in the DA must still match. A test should check that a field's DR font key equals the font name in its DA string. The output should be unchanged.